The test scene builder has no GUI case for the tutorial screen, so tests cannot put up the how-to-play pages. Tests need a tutorial GUI to build like the other screens: a few pages, each with a pulsing clip, and a tap anywhere to turn the page.

The switch over GUIType in this builder already covers the end-game and revive screens. Each case builds its buttons, any child objects and the controller with its serialized fields filled, the same way a prefab file would. There is no Tutorial case, so the tutorial screen cannot be built. The other file now passes a Tutorial content action to the tutorial level, which probably needs this GUI to exist. I add the case in the same style. It makes one full-screen button named "Tutorial" for the tap-anywhere behaviour and three "Page" children made with the existing Children helper. Each page gets a SpriteRenderer and an Animation whose clip is "PagePulse" with length 0.5. Then I add TutorialController with "Tutorials" set to the pages.

Building the pages inline keeps this in line with the Revive case, which makes its counts through Children too. I still need to check that "Tutorials" matches TutorialController's field name, and that the controller looks for a button named "Tutorial". A test should build this GUI, tap, and check that the page changes and that the page's clip plays. It should also cover tapping past the third page.